TavernController has several misleading names and some verbose logic that make it harder to read than it needs to be. ToggleTabs takes a Faction but calls the parameter _tabIndex. A bool array that records which factions have cards is called factionCounter. A temporary card variable is called tempCard. A team-full check wraps a simple comparison in an if/else. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is today.

ToggleTabs receives a Faction, casts it to int to index both the tabs array and a six-element bool array, and calls SetChangedTab with it. The parameter is named _tabIndex, which suggests an int index rather than a faction. The caller already passes a variable called _faction, so I'll rename the parameter to match. The bool array is named factionCounter but never counts anything. It only flags whether any card in GridTransform belongs to each faction. factionHasCards says what it holds. All uses sit inside this one method, so the renames stay local and the control flow is unchanged: the requested tab is turned on if its faction has cards, otherwise the first faction that does is chosen.

In the surface-drop branch, tempCard holds curSelectedCard before ReturnCardToGrid might run. That capture matters, because the later PlaceHeroOnTeam call must use the card selected at entry. Calling it selectedCard reads better, and I keep the capture order exactly as it is rather than inlining the field. The team check ends with an if/else that returns true when counterTeam == 6 and false otherwise. That collapses to returning the comparison directly, with identical results.

None of this should change behaviour, and everything I touch is private or local. Tests should confirm that ToggleTabs still enables the requested faction's tab when it has cards. They should also confirm it falls back to the first populated faction when the requested one has none, and that the team check is true only at exactly six.